The in-between loading scene is still called "SampleScene", the name Unity's project template gives it. That name says nothing about what the scene is for and looks like leftover scaffolding. It should carry a descriptive name, "DemoLevel", everywhere the game reaches it: level entrances, rocket launches, the credits and title flow, save-slot start, and the menus. The play tests that check the active scene during these transitions must expect the new name, so the suite stays green.

Right now many play tests assert that the active scene is "SampleScene" at the midpoint of a transition. That happens before a level loads after the loading screen fades, before "Space (Level 9)" after the rocket climbs, before "Electrocity (Level 7)" from a screen entrance, and before "TitleScene" after the credits. The menu, save-slot and collectible tests make the same check before the overworld and before "Credits". Once the scene is renamed to "DemoLevel", every one of those checks fails. Nothing about timing changes. The frame counts and the follow-up assertions on the destination scene stay exactly as they are. Only the expected intermediate name changes.

I could make the tests look up the name from some shared constant. But they compare against literal scene names throughout, "Swamp (Level 1)" and "TitleScene" among them, so a plain string swap keeps them consistent. The rest of the rename still needs checking: build settings, any SceneManager.LoadScene calls that use the old name, and the scene asset itself. If the scene list is wrong, the load fails at runtime rather than at compile time. Some related tests now find spawned objects as "SquareShadow" and "Rail" instead of names with "(Clone)". Those probably belong to the same cleanup, but they are separate from this file. Here the tests should pin down that the intermediate scene is "DemoLevel" at each transition point and that ExceptionCount stays zero.